Callers of MergedDataView currently have to pass every argument: the view, the merge set, a batch key and an amount. Most calls only need the table name or a few of these. We want the later arguments to be omittable, with sensible defaults, across the whole business-class hierarchy.

Today HumanResources.MergedDataView overrides the SasBusiness method that takes a SU.Tables name, and every parameter after TableName is required. When MergeDataSet is Nothing it already returns MainDataView unchanged. So a caller with nothing to merge still has to spell out Nothing, Nothing, 0, 0. The base SasBusiness overloads also implement IBusiness.MergedDataView. For an override in VB the optional markers and default values must match the overridden member exactly. That is why this class's signature has to move together with the base and with AccountsPayable, Payroll, GeneralLedger and ReportWriter. I keep the defaults aligned everywhere: Nothing for the view and the dataset, and 0 for BatchKey and Amount.

IBusiness itself probably needs the same optional parameters so that implementation stays valid, and that still needs a look. One edge case is the default MainDataView of Nothing. The early return then hands back Nothing, which callers must tolerate. A test should call MergedDataView with only a table name and expect Nothing back without an exception. It should also confirm that a call with every argument supplied behaves as before.